Masking private data in a saved snapshot leaves gaps. MaskPrivate blanks the private columns themselves: serials, the computer name, the user. But the same values also appear inside other fields. A USB disk's UniqueId and PNPDeviceID carry its serial and the computer name. A battery's DeviceID starts with the battery serial. So a "masked" report still reveals them. Those embedded occurrences should be hidden too, with the rest of each value left readable. Numeric values must not be touched, and the analysis of a masked snapshot must still give the same grades as before masking.

Right now MaskPrivate walks every WMI row and replaces whole cells whose column is in PrivateColumns with "СКРЫТО". It does the same for Name and Caption on Win32_ComputerSystem. In the battery report XML it blanks the SerialNumber elements. Nothing looks at other columns. So a value like USBSTOR\DISK&VEN_KINGSTON\<serial>&0 in PNPDeviceID, or a battery DeviceID that begins with the battery serial, survives untouched. MSFT_PhysicalDisk's UniqueId is not in the column list at all, and it can hold both the disk serial and the host name.

My plan works in two passes. First, while blanking the private cells, I collect the cleaned values of the identifying columns into a case-insensitive set: SerialNumber, IdentifyingNumber, Name/Caption, DNSHostName, CSName and SystemName. The battery XML regex callback adds its serials to the same set. Second, I replace every occurrence of those values inside all other row values, in place, so the surrounding path still reads. I add UniqueId to PrivateColumns outright, since it is an identifier with no diagnostic use. The other option, blanking whole PNPDeviceID and DeviceID cells, would break the analysis that matches devices on those strings. In-place replacement keeps the structure.

Edge cases. Values are processed longest first, so a short serial cannot break up part of a longer one before that longer one is replaced. Cells that parse as a number through Text.Long are skipped. A short serial such as "9087" must not rewrite a capacity or an error code. Matching is ordinal and case-insensitive, because device paths often change case. Whole-cell markers already equal to "СКРЫТО" are harmless, since no collected value should be that word. Collection relies on Text.Clean returning null for placeholder junk, so "To be filled by O.E.M." and the like are still never collected. One more thing worth a look: the second pass scans every row once per collected value. That should be fine at snapshot sizes.

The test I want sets a computer name and a battery DeviceID that starts with a short XML serial. It adds a USB physical disk whose UniqueId holds the serial and the computer name, plus a matching PnP entity. After masking, the JSON must not contain any of those values. PNPDeviceID must read with "СКРЫТО" in place of the serial, and the battery DeviceID must keep its suffix. Section grades before and after masking must be equal.